Symbols with short names, such as the index US30, do not load properly in the client. Some response readers use minimum-length checks that assume longer names. A list of symbol prices that includes a four-letter name can be rejected as a broken response, even though the data is valid. Short names must work like any other symbol. The shared test data should include one so this is covered from now on. Also, the existing symbol-prices test checks only a single row, so a dropped or missing row would go unnoticed.

In the shared MakeData helper, the test symbol file lists only EURUSD, XAUUSD and BTCUSD, and each name is six letters long. The client's size checks are calibrated to names of that length. The price-row reader rejects a count when the remaining bytes are fewer than 21 per row, which matches a six-letter name plus its length byte plus 14 bytes. The candle header check needs 15 bytes, and another reader needs at least 11. A four-letter row is only 19 bytes. So four rows where one is US30 come to fewer than 4 × 21 bytes, and the whole reply becomes BrokenResponse. The real floor is a one-letter name, which gives 16 bytes per row and 10 bytes for the header. I am lowering the bounds to that floor instead of special-casing a name length, because the bound exists only to stop absurd counts before allocation.

On the test side, I am adding US30 to symbols.csv as an Index symbol in group US with precision 1. The symbol-states test then has to expect four names in file order. For the prices, I will assert the full ordered list of symbols instead of only prices[1]. That pins down that no row is dropped and that the US30 row is actually parsed. The existing checks on syms[1] and prices[1] for XAUUSD still hold, because the order is unchanged.

MakeData is shared, so other tests see the new symbol as well. The server-filter test that lists symbols probably needs US30 in its expectations if that server offers Index. A further test should request candles for a four-letter name over an empty hour and expect empty results rather than an error.